Today the device network component delays its next network check only when the OS reports a network change, and always by a fixed 3 seconds. Other parts of the client need to be able to push back that check too, sometimes with a different delay, so they stop probing adapters that are not ready yet.

Right now the component has a private ResetTimer that resets _checkDeviceNetworkRetryTimer and adds a hard-coded 3-second buffer. Its only caller is the NetworkChangeSubscription callback, which runs on the NetworkChange event thread. So nothing outside the class can postpone the next comparison in ProcessAsync, and nothing can choose a different settling delay. I'll make the method public and give it an optional nullable seconds argument that falls back to 3. That keeps the current behaviour for the subscription and lets callers pass their own buffer. I'm not adding a second overload, because that would just duplicate the reset logic. The subscription's constructor expects a parameterless delegate, so it now needs a lambda that calls the method with no argument.

The method only touches the timer, so calling it from another thread should be as acceptable as the event-thread call already is. Still, the timer's thread-safety deserves a quick look. Zero or negative values pass straight through to AddTimeoutBuffer, and I need to check how that method handles them. The new callers live in other files. A test should confirm that calling with no argument still gives a 3-second buffer and that an explicit value replaces it.